The upload/download driver code has confusing names. A protected method is misspelled as IsCallbackEeventSignaled. Elsewhere, a flag named "upload" actually holds the download case, and an accumulator goes by the cryptic name "svss". These names should be corrected so the code reads truthfully and is easier to maintain.

In this class, the protected helper IsCallbackEeventSignaled has a doubled "e" in its name. TraceActionCallbackBegin calls it to decide whether to set _CallbackBeginTraced and log the "[CALLBACK] Begin" trace. Nothing about the behaviour is wrong; only the name is. I'm renaming it to IsCallbackEventSignaled and updating this caller in the same place. Because the method is protected, subclasses may call it or hide it. I still need to search the project for other references, since anything left on the old name would stop compiling.

The same cleanup fixes names in neighbouring files. One is the boolean "upload", which is true when ActionType is DownloadToDevice and which selects the download error text. It becomes "download". The other is "svss", which becomes "stateAccumulator". Both are pure renames. No test should change its outcome. The build compiling, plus the existing tests still passing, is the check.